In the part check point dialog, editing the maximum tolerance, minimum tolerance or default retreat distance fields has no effect. The new values are never stored, so they are lost. Each edit should update the dialog's data right away, like the point and enumeration fields already do.

The update callback dispatches on which block changed. The point block calls FinishSelPointUpdateCB and the enumeration block reads its new value, but the branches for doubleBlock, doubleBlock1 and doubleBlock2 are empty. Whatever the user types into those three numeric fields is dropped. I'll fill each branch by reading the block's "Value" double through GetProperties().GetDouble. doubleBlock goes to Data.ToleranceMax, doubleBlock1 to Data.ToleranceMin, and doubleBlock2 to Data.CheckPart.PartCheckPointConfig.DefaultRetreatDistance. Writing into Data at update time follows the pattern the other branches use. The alternative is reading everything once when the dialog closes, and that would break with how this callback already handles the other fields.

Open questions. Nothing here enforces min ≤ max, so a user can store an inverted tolerance range, and I should check whether something downstream validates that. The retreat distance path assumes Data.CheckPart and its PartCheckPointConfig are non-null, which I still need to verify. A test should change each of the three fields and assert that the matching Data property holds the new value.